Cells that craft on themselves, those with CraftCellBehaviour such as a tree growing logs, cannot be driven in the test engine. It registers animator controllers for other cell kinds but has none for these. As a result, a first-time tutorial that starts a craft on such a cell, speeds it up and harvests it cannot be tested end to end. The test engine should give these cells a working state machine that covers idle, crafting, ready to harvest and ready to collect, so that such flows, tutorials included, can be exercised in tests.

The test engine already registers runtime animator controllers through EngineResources. The track controller, for example, has Idle, Queued and ReadyToCollect paths with transitions on its parameters. Nothing is registered for a cell crafting on itself, so CraftCellBehaviour's animator probably has no states to enter and no parameters to set. The oak tree tutorial test I want (start logs with fertilize, then harvest on the same cell) has nothing to run against. I will register one more controller the same way, with ScriptableObject instances of the existing craft states (CraftIdleState, CraftCraftingState, CraftReadyToHarvestState, CraftReadyToCollectState), and not stub the behaviour, so the real state code runs.

The parameters are CraftId and SecondaryItemId as ints and CraftMaturityReached as a bool. From Idle, a set CraftId leads to Crafting, and a set SecondaryItemId leads straight to ReadyToCollect for a cell loaded while it still holds a product. Crafting moves to ReadyToHarvest on maturity. The delicate case is harvesting. HarvestCraft puts the product into the secondary item and clears CraftId, so from ReadyToHarvest I check the SecondaryItemId transition before the CraftId-back-to-Idle one. I read the trailing boolean as probably meaning "nonzero" against the plain zero check, which I still need to confirm in AddTransition. ReadyToCollect returns to Idle once SecondaryItemId is cleared.

A related problem is that StoreProductIfNecessary looks up the craft by CraftId after HarvestCraft has already zeroed it. It has to read the product from the cell's secondary item instead. The city test's jam stand, the only earlier user of cell crafting there, can go. The new test should check that the tutorial's start, speed-up and harvest leave the wood product stored and the cell back at Idle.